The file-version check against checklist.xml always looks in the application startup folder, so it cannot be exercised from a test or any other working directory. It also throws when a listed file has no version, or an unparsable one, instead of just treating the entry as acceptable or failing it. I want the check to work relative to the current directory and to tolerate missing or odd version strings without crashing.

Right now checkFileVersions loads checklist.xml via Path.Combine(Application.StartupPath, ...) and resolves each listed file the same way. Under a test runner, StartupPath points at the runner's host, not at the folder where the test writes its checklist and copies MelveLin.util.dll, so the method can't be tested. I'll drop the StartupPath prefix and use plain relative names, which resolve against the current directory, and note that in the summary. The application probably starts with its own folder as the working directory, but that still needs a look. The comparison is also fragile. If Version is absent, need is "" and is skipped. But new Version(have) throws when a DLL has an empty or odd FileVersion, and new Version(need) throws on a malformed requirement.

I'll switch to Version.TryParse on both values. If the requirement doesn't parse, only the file's presence counts. If the requirement parses but the file's version doesn't, the file fails, because it can't prove it meets the requirement. A missing file still fails. The test should cover several cases: a quick pass that only looks at the .dll, DBVersion being stored, a full check failing on an absent a.txt, and a requirement of 999.0 failing against the real assembly version.